The camera controller throws a null reference whenever it runs in a scene that has no level manager, such as menus or test scenes. The camera should simply stay idle when no level manager exists, instead of spamming errors every frame.

In the CameraController update, both the two-character branch and the SINGLE branch read Level_Manager.Instance.Game_State directly. When Instance is null, for example in a scene without a level manager or before it has initialised, this throws on every frame. The fix is to check Instance before dereferencing it, and to treat a null instance the same as "not INGAME". In the two-character branch that means folding the check into the existing if, so the midpoint logic is skipped. In the SINGLE branch it means returning early, using an OR so the short-circuit avoids the dereference.

I am keeping the existing checks rather than caching the manager or restructuring the update, because the behaviour for a present manager must stay exactly the same. A test should run the camera with Level_Manager.Instance null in both camera types and expect no exception and no camera movement. It should also confirm that tracking is unchanged while INGAME.